Side-effect analysis of methods has two faults. A method that calls itself, directly or through other methods, makes the analysis recurse without end. A method is also reported free of side effects as soon as it contains a constrained callvirt on an enum, even when later instructions clearly have side effects. Both need fixing so the results are correct and the analysis always finishes.

Right now `HasPossibleSideEffects` reads the cached state in `MethodSideEffectStateByTableRowIndex` and, if it is `Unknown`, calls `calculateIfMethodHasPotentialSideEffects()`. The result is stored only after the calculation returns. So if a method reaches itself again through a call while it is still being calculated, it finds `Unknown` again and starts over. That probably ends in a stack overflow. The doc comment even describes this re-calculation. My fix is to store `HasPossibleSideEffects` before calculating and overwrite it with the real result afterwards. A recursive lookup then gets the conservative answer and stops. One caveat: another method that reads this interim value during the cycle may cache "has side effects" for good. That is pessimistic but never wrong, so I accept it. The doc comment needs updating to describe this behaviour.

In the instruction scan, the enum case under constrained callvirt returns `false`, which ends the whole scan and clears the method. It should only clear that one instruction, so it will `break` out of the switch and let the loop go on. Tests should check three things. A self-recursive method and a pair of mutually recursive methods must both finish and report side effects. A method with an enum constrained callvirt followed by a side-effecting instruction must report true. A method whose only call is the enum one must still report false.